Wires attached to the supply ports of the operational amplifier with supply are routed the wrong way. A rectangular connection on the upper supply port (ins1) heads down into the triangle before turning toward its target, and the lower port has the mirror problem. This makes circuit diagrams look broken. Wires should leave these ports away from the symbol: upward from the top port and downward from the bottom one.

In OperationalAmplifierWithSupply.RegisterPorts, ins1 sits at (0, -ElementSize.Y / 2), which is the top lead, and is registered with angle 90. ins2 sits at (0, ElementSize.Y / 2) with angle 270. The positions match the drawn leads, so they are correct. The angles are the problem. In this coordinate system y grows downward, so 90 probably points down and 270 up. That makes the rectangular router treat the top port as facing into the symbol, and its first segment runs down through the triangle. The fix is to swap the two angles: 270 for ins1 and 90 for ins2. I will leave the positions and the comment about the lead geometry alone.

I could instead add a special case in the router, but the router is only following the port's declared direction, so correcting the registration is the honest fix. Other symbols may have inverted angles too, and that needs a separate look.

For a regression test, I will build a document with a FlowChartDocumentType and a page, place the amplifier at (200, 200), and connect a rectangular Connection from ins1 to an end point above it at (300, 100). After page.LayoutManager.Update(), the second route point should have a smaller Y than the first. That confirms the wire leaves upward toward its end instead of dipping into the symbol.